When an assignment to a variable that has a setter method gets rewritten into a call expression, the generated call has no receiver object. The setter is therefore invoked without the object it belongs to. The rewritten call should carry the same receiver as the original variable access, so setter calls behave correctly.

In this rewrite, the assignment's source expression is turned into a call. The code sets F_Operation to 2 and assigns F_Fun_ to the reused setter method taken from the variable's F_Setter_method_. It decrements the weak reference count on F_Fun_ and then adds X_D to F_Items_ as the argument. It never fills F_This_, so the call has no object context. The original expression X_S probably holds that receiver in F_Arg1_, since it is the object whose member is being accessed. The fix is to assign F_This_ weakly from ((C_Expr)X_S.Obj).F_Arg1_.Obj, using the same Object_assign_weak helper the nearby code uses.

One thing still needs a look. F_Fun_ is assigned and then has Ref_dec_weak called on it, and I need to know whether F_This_ wants the same treatment. F_Fun_ comes from M_reuse_method, which probably hands back an extra reference. F_Arg1_ is an existing object, so the plain weak assign should be enough for it.

I should also check the case where F_Arg1_ is null, for example an implicit-this access. A test should assign through a setter on an explicit object and confirm the setter gets that object as its receiver.